The Game13 table UI talks to the shared localization, coin-formatting, login and sound managers through names that differ from those used elsewhere. Other game modules, such as Game12 and the point-game root, use yet other names for the same jobs. The shared managers should expose one consistent set of entry points, and every game should use it. Once that is done, this panel's countdown labels, bet and balance amounts, win/lose figure, player icon and countdown tick sound must still work. Amounts should be formatted the same way as in the other games.

This panel reaches four shared services. Countdown labels come from LocManager through GetString, using the Game7LocKeys wait, start, stop and dealing keys. All money text goes through CoinFormatter.ShortenNumber2: the win/lose figure, the confirmed bet, the player balance in both orientations, and the DOTween counter and its OnComplete. The head icon reads the account through LoginManager.GetLocalPlayer. The countdown tick calls SoundManager.PlayRepeatSFXMusic with LocManager.GetAudio(ChipSoundKey.SICBO_TICK).

The trouble is that each game grew its own vocabulary for the same operations. Game12 uses GetString together with CoinFormatter.GetScoreAddSignHTML. The point-game root uses GetContent and CommaText, and it reads the account through GetLocalAccountInfo and GetAccountBaseInfo. Sound calls there go through PlaySoundClip. I am settling every caller on one set of names: LocManager.GetText and GetSoundName, LoginManager.GetAccountInfo, SoundManager.PlaySound, and CoinFormatter.MoneyMinus for amounts. I am doing it as a mechanical call-site rename. The code suggests an alternative, which is to keep the old names as forwarding wrappers. I don't want that, because it keeps the divergence alive and lets new code pick the old spellings again.

Money formatting is the one place where the rename may change what players see, not just what the code is called. ShortenNumber2 probably abbreviated large numbers. MoneyMinus probably writes a full figure with a leading minus for losses, but I still need to check that in CoinFormatter. It has to be checked on the narrow horizontal and vertical balance texts, where a longer string might overflow. The colour logic stays as it is: amount >= 0 is green, so zero still shows green. The tween keeps casting through float, so large amounts still show rounded intermediate values. Because the per-frame lambda and OnComplete both use the same formatter, the exact target written at the end will look consistent with the frames before it. The branches in front of the balance and confirm-bet formatting are left untouched, so whatever they do for special amounts still applies.

The sound change needs a closer look. The tick plays when 1f <= CurTimeCount <= 11f and IsTick is set, and that guard stays unchanged. PlayRepeatSFXMusic may have meant a looping or repeat-aware channel, while PlaySound is probably a one-shot. I need to confirm that this call site runs once per second and not every frame. If it ran every frame, a one-shot call would stack sounds. I also need to confirm that GetSoundName resolves SICBO_TICK to the same clip that GetAudio did. For the head icon, the null check on Info and the parsing of Info.icon stay as they are, so GetAccountInfo only has to return the same local account.

The rest of the project has to move together with this file. Game12 and the point-game root need the same renames. The point-game root also switches its message box to SetMessageBox and its coin updates to SetCoinAmount. I will search for any remaining GetString, GetContent, GetAudio, ShortenNumber2, GetLocalPlayer and PlayRepeatSFXMusic callers. Anything left over will fail to build once the old names leave the managers. I also need to check that the Game7LocKeys constants still resolve under GetText.

Tests should pin down a few things. Each countdown state must show the localized wait, start, stop or dealing text in both orientations. MoneyMinus output needs checking for zero, a negative amount, and a value above the float-precision range, with the final tween text equal to the exact target. The win/lose colour must follow the sign as before. The head icon must still come from the logged-in account. The tick must sound only inside the one-to-eleven-second window while IsTick is armed.